The two-layer insert system's code for fastening points, the cantilever check and the base-rail search beside neighbouring module fields still reads from an old substructure object, a roof object and an overhang getter. The class no longer has these. As a result, this part of the class does not build, and none of the calculations run. I want these calculations to read the same sources the rest of the class uses: the drawing data's overhang, the roof elements, and the mounting system's settings. Fastening points, cantilever limits and neighbour offsets should come out consistent with the rest of the field.

Today this part of EinlegesystemZweilagig uses three things the class no longer provides. It places each fastening point at half an overhang from the base rail or the roof member, taking the overhang from Me.DatenZeichnung.getOverhang. It builds the RafterPoint from mDach.Pos.Y and mDach. kragArmPruefen passes mUnterbau.Kraegerauskragung and mUnterbau.getTraegerUeberstand, each divided by 1000, to RoofElemente.UeberschrittenenKragarmPruefen. UeberkragungKoriegieren shifts the search position on the right or lower neighbour side by mUnterbau.Mindestabstand / 100. None of mUnterbau, mDach or getOverhang fits the members the class works with now, so this code cannot compile.

The fix is to point each read at the object that actually holds the value now. The drawing data already has an Ueberstand property, a Double, so the two fastening-point formulas use Me.DatenZeichnung.Ueberstand with the same CDbl and the same factor of 0.5. The geometry does not change. The RafterPoint gets Me.RoofElemente.GetFactor and Me.RoofElemente in place of the roof's Y position and the roof object. The call in kragArmPruefen already goes through RoofElemente and passes Me.RoofElemente, so using the same object for the points keeps them tied to the element set that does the check. I still need to confirm that the RafterPoint constructor expects a scale factor in that position, not a coordinate. The mounting system already carries Ueberstand as a Decimal, so the overhang limit reads Me.Gestellsystem.Ueberstand, still divided by 1000.

I could bring back a substructure field just to hold these three numbers. That would set up a second source of truth next to Gestellsystem. It would also need wiring wherever the field is built. Instead I add Kraegerauskragung and Mindestabstand as plain Decimal properties on the Gestellsystem class beside Ueberstand, and read all three from Me.Gestellsystem.

Other things this class relies on also have to exist. The fastening point sets Fixiert, so RafterPoint needs that Boolean. UeberkragungKoriegieren branches on getHorizontal, which I define on the field as "there is at least one insert rail and the first one is horizontal". The cantilever check probably also reads a flag for whether the check is on, and whether the roof's purlin is reinforced. Those belong on the drawing data as KragarmPruefungAktiv and a Pfette holder with IstVerstaerkt. I should look through the rest of kragArmPruefen for anything else still pointing at the old objects.

Edge cases follow from the new properties starting at their defaults. Until someone sets Kraegerauskragung, the cantilever limit goes in as 0. Until Mindestabstand is set, the neighbour search and setzeGrundTraegerSchienenFrei run at exactly Right_cm or Bottom_cm with no offset. getHorizontal returns False when the field has no insert rails, so an empty field falls into the vertical branch and not into an index error. The Decimal division by 100 still goes through CSng before it is subtracted from the Single edge value, as before. The conditions in the form Not (Not kp(0).hatRechtenNachbar) stay as they are.

A test should pin down the fastening-point coordinates for both orientations with a known Ueberstand. Horizontal members get the rail centre and Bottom_cm plus half the overhang. Vertical members get right_cm plus half the overhang, and the rail's Y plus half the overhang. Each point should come out with Fixiert set. The test should also check that UeberschrittenenKragarmPruefen receives the cantilever and overhang values divided by 1000. It should check that the right and lower neighbour searches use the edge minus Mindestabstand / 100. Finally, it should check that getHorizontal is False for a field without insert rails.